The quantization view models are cluttered with explicit casts that do nothing. In this view model, every visual-tree lookup for the backtesting, detail and compare controls, and the owner lookup for the add-strategy dialog, casts View to DependencyObject before passing it on. Sibling view models do the same, along with similar casts on property getters and command constructors. This noise hides what the code actually does. The casts should go, leaving behaviour exactly as it is, so the view models are easier to read and review.

Right now, when the view opens, this view model finds three child controls with VisualTreeOper.FindFirstVisualChild: QuaberixBacktesting, QuaberixSingleBacktestingDetail and QuaberixStrategyCompare. Each call passes (DependencyObject)View along with a name from xxDindL9yTj23qUEGo.AoZFqLXV6M1hlBHlcp.a8rfpDLGCW; I don't know why that helper is named the way it is. When the add-strategy command runs, it sets the dialog's Owner through System.Windows.Window.GetWindow((System.Windows.DependencyObject)View). Nothing breaks. The casts only make the lines longer and suggest a conversion matters when it probably doesn't.

I'll drop the cast at all four call sites and pass View as it is. This only holds up if View's declared type already converts implicitly to DependencyObject. I still need to check that in the base class, because an explicit cast could be hiding a downcast from object or an interface. If it is, removing it would either fail to compile or pick a different overload of FindFirstVisualChild. I won't change the names passed to the lookups, the generic type arguments, or the order in which the controls are found. The deferred viewParam handling after the lookups keeps depending on those controls, and that doesn't change.

This fits the cleanup across the other view models: the same View cast in their FindFirstVisualChild calls, casts on GetValue and IoC.Get results, and an (Action) cast on a DelegateCommand. Where removing casts leaves a using for System.Windows, System or System.Linq.Expressions unused, that using should go too. In this file the remaining System.Windows.Window reference is fully qualified, so I need to check the file's usings. No behaviour changes, so a build is the main check. A light test could confirm that opening the view still finds the three controls and that the add-strategy dialog's Owner is still the window hosting the view.